The EDIFACT field tree lists the wrong members under ArtikelPositionen: it shows what the collection type offers rather than the fields of a single article position. Also, after an array field is expanded, later sibling fields seem to carry stale path entries. Both should be fixed so the tree and field paths are correct.

For the ArtikelPositionen field, the Metadaten is built from typeof(BelegeModul.ArtikelPositionsCollection), so reflection walks the collection class and not the item. What users need to map are the properties of a position, so I build it from BelegeModul.IArtikelPosition instead. Using the interface rather than some concrete position class keeps the fields to the contract the positions expose.

In both array branches, a new Metadaten(arrayType, infos.felder) shares the parent's felder list, and ReadFieldInfos is then called on it. That list probably holds the path of fields, and the recursion or constructor appends an entry that is never taken off again. The next sibling therefore inherits an entry that does not belong to it. I pop the last entry right after each ReadFieldInfos call, which restores the list the way a stack should be restored. I still need to check that exactly one entry is pushed per call, so the pop stays balanced. A test should expand two sibling arrays and assert that the second array's path does not contain the first array's field.